When a command such as tap, touch, click, key, pause or resume loads a scene, the next command or view can run before that scene has started, so scripted sessions and tests see a half-built state. Acting commands should leave the game settled on a started scene.

Command splits the line and dispatches on the first word. Commands like tap or click change game state and then return straight away. wait runs Engine.Frame a number of times taken from its seconds argument, at least once. show runs one frame and then writes View. If an acting command triggers a scene load, the new scene's objects probably exist but have not run their start yet. The test helper's Do reads Program.View right after the commands, and FlyTo reads GameController flags between taps, so they can see an unstarted scene.

I'll keep a flag that starts true and is cleared for wait, show and the help text, since those already step frames or act on nothing. After the switch, if the flag is still set and Engine.Quit is false, I run one more Engine.Frame. Adding a frame inside each case would spread the same line around. Checking Quit avoids stepping after the game has ended. A test should click into a new scene and check that the view straight after shows that scene started.